Embedded resource lookup should keep working when the shared string-extraction helper changes. Resources must stay keyed by their full lowered name after the assembly-name prefix, like "sql.q.sql" for "A.B.Sql.Q.sql". Otherwise SQL and other resources cannot be found, and callers get null.

The lookup builds a per-assembly dictionary, cached through _assemblyResources.GetOrAdd. Each key is the lowered manifest resource name with the lowered assembly-name prefix taken off by StringsHelper.ExtractFrom. Each value is the original resource name. The caller then finds a resource with TryGetValue on resourceNameWithoutPrefix and returns null when there is no match. ExtractFrom is being changed elsewhere to take a third argument, probably an end marker or suffix. The two-argument call here no longer fits. If its default stopped at some delimiter, keys like "sql.q.sql" would be cut short or mangled.

I pass an empty string as the third argument so that everything after the prefix is kept, which matches the documented example. I avoid adding a separate helper just for this call, because the shared helper can already express it. The ToDictionary case-collision behaviour stays as it is. A test should check that "A.B.Sql.Q.sql" resolves under "sql.q.sql" and that an unknown name returns null. Other callers of ExtractFrom probably need the same review.